Two problems in the prepare-center view model. When a rotation exists only in the viewer, preparing a download treats the resource as unrotated and reports it ready without saving. Separately, one save path never calls the caller's completion callback, so callers wait forever.

PrepareDownLoad checks the backing field _angle against 0. The existing comment admits that a rotation held only in the viewer is not visible there. So a rotated resource can take the early exit: prepareCompleted is called with true, ResourceInfo and an empty title, and the rotation is never saved. The Angle property is probably what reflects the viewer's state, so I read Angle instead of _angle and update the comment to match. I keep the early exit for a real angle of 0, since reporting ready with nothing to save is still correct then. I want to confirm that the Angle getter does no more than read state, because it now runs on every download prep.

In the save method, the else branch calls SaveSyn(null,false,false) and throws the result away, so saveCompleted is never called on that path. I store SaveSyn's return value and pass it to saveCompleted when the callback is not null. I reuse the null check rather than changing the signature. Tests should cover two things: a rotation set only in the viewer must not take the early exit in PrepareDownLoad, and the synchronous save path must call saveCompleted exactly once with SaveSyn's result.